In the worksheet grids, pressing Escape while editing a cell cancels the edit, but keyboard focus does not come back to the grid afterwards. Arrow keys and typing stop reaching the grid, so the user has to click to continue. After Escape, the grid should have the keyboard again.

The worksheet grid is an UltraGrid that hosts a DataGridView as its first child control. When a cell is being edited, the DataGridView shows an editing control. Pressing Escape there reverts the value, and the view throws the editor away. Focus probably stays with that discarded editor, or with nothing, and never returns to the view. After that, key presses no longer reach the grid. The fix probably belongs where the grid wrapper handles Escape or the end of an edit: it should put focus back on the view. I prefer that to making each worksheet form handle it, because every grid has the same problem.

The test opens the 2.A.1 CO2 worksheet and types 1000 into clinker_produced. It then starts an edit, sets the editor text to 7 and presses Escape. It checks that the cell still holds 1000, so the cancel really reverted, and that view.Focused is true. That pins down that the view has the keyboard, not the editor it dropped.